An auto-answered incoming call on the line is not ready for what happens after the answer. If the other side sends a re-INVITE to put the call on hold, or an UPDATE, it should get a proper reply and the call should stay up. The session timer also needs fixing. When the 200 OK says refresher=uas, this line manager is the party that has to refresh, but today nothing refreshes the session, and the code comments say the caller does it. The line manager should send the refresh itself, and if the refresh fails with 481 the call should end cleanly.

`PbxLineManager` answers an incoming INVITE with session-timer headers from `BuildSessionTimerAnswerHeaders`. If the caller offered a Session-Expires, that value is used. If not, the answer uses 300 seconds with refresher=uas. The comments around that code say refresher=uas asks the caller (the UAC) to refresh, which reads the parameter backwards: refresher=uas names us, the answering side. So nothing probably sends the refresh, and a strict peer would let the session expire. I want to correct both comments to say this UAS refreshes, and make the behaviour match.

The other half is mid-call requests. Once a call is answered there are several cases to handle. A re-INVITE with an SDP offer is usually a hold or a media change. It needs a 200 whose answer mirrors the direction: sendonly from the caller gets recvonly back. If the offer has no codec we can use, it needs a 488, and the call must stay up. A re-INVITE with no body is a request for our offer, so the 200 has to carry our SDP. An UPDATE without SDP needs a bare 200 with Content-Length 0. In every 200 the offered Session-Expires, including its refresher parameter, has to be echoed with Require: timer, so the peer knows the timer still holds.

As refresher, the line manager sends a re-INVITE in the dialog before the interval runs out. It carries the same SDP it answered with, so the media doesn't change, and Session-Expires with refresher=uac, because we are the UAC of that transaction. I could use UPDATE for the refresh, but re-INVITE is the one every peer supports. If a refresh gets 481, the dialog is gone at the far end. The ACK for that final response stays inside the INVITE transaction, then a BYE ends the call, and `OnCallStateChanged` fires with false, as it does on any hangup.

For the first test I don't want SIPSorcery's own dialog logic to shape the in-dialog requests. So a helper writes the request text by hand. It copies From, To and Call-ID from the caller's 200 OK, sends from its own loopback UDP socket to the program on port 15070, and returns the reply as a string. It sends the session timer in compact form, `x: 90;refresher=uac`, so the test also covers reading the short header name. The test then checks four things: the hold answer holds `a=recvonly`, the echoed header and `Require: timer`; an offer of payload 18 gets 488; an offerless re-INVITE gets back `m=audio`; and the UPDATE reply ends in `Content-Length: 0`. After all that the caller must still be active, and hanging up must give exactly one true/false pair of state changes.

The refresh test is harder to set up. The call has to come from a separate `Phone` on port 15091 rather than from the registrar peer. The program's in-dialog requests then reach the peer's transport, and a handler there can record them. It answers the first re-INVITE with 200 and the second with 481. The caller offers `Session-Expires: 2;refresher=uas`, so two refresh cycles fit within the wait. The test first checks that the 200 OK echoes that header. It then expects exactly INVITE, ACK, INVITE, ACK, BYE. The first refresh body must equal the 200 OK's SDP and carry refresher=uac. The states must again be one true and one false.

The timer has some edge cases. It must stop when the call ends by any path, so no refresh goes out after BYE. The same goes for a hangup of an unclaimed call. An interval as short as 2 seconds must still schedule sensibly, probably at about half of it.